The lobby's Photon response and event handlers match on bare numbers (245, 229, 230). Nobody can tell what those numbers stand for without looking them up. Make these checks readable and tied to the SDK's own definitions, so mismatched or stale codes are easier to spot and harder to introduce.

The lobby script logs "JoinLobby response" when the response parameters contain key 245. For event codes 229 and 230 it clears _tableInfos and rebuilds the list from Big2PhotonClient.Instance().getRoomInfoList(). The trouble is that these literals say nothing about meaning. 229 and 230 especially look like they could be anything, and 230 is also used as an operation code in the login handler. The fix is to use the LoadBalancing SDK's named constants: ParameterCode.Data for the key, and EventCode.GameListUpdate and EventCode.GameList for the two events. I'm not adding local consts, because a second table of numbers would just duplicate the SDK's. The behaviour should stay identical as long as the constants hold the same values as the literals. I still need to check that. This file probably also needs the ExitGames.Client.Photon.LoadBalancing using directive if it doesn't already have one.

The same cleanup belongs in the other handlers. FullTableListener's 255 and 253 become Join and PropertiesChanged. The login handler's 230 becomes OperationCode.Authenticate. The registration handler's 102 becomes the project's own Big2OpCode.LoginOp, which needs a byte cast.

One edge case: both event codes must still fall through to a single full rebuild. A test should confirm that both events repopulate _tableInfos exactly as before.